Running a routine or scene from a custom card can leave the card stuck. If the card has no valid routine id, the loading spinner keeps spinning and a change handler stays attached. If the card is rebound to different data while a request is in flight, that id stays marked as pending, which probably blocks later requests for it. The routine spinner also never stops. These paths should clean up after themselves.

In the routine action, the card's DataContext.PropertyChanged handler is attached and loading is started before the id is checked. When routineId is null or empty, the code logs "invalid routine data context" and returns with the handler subscribed and the spinner running. I'll unsubscribe OnPropertyChanged and call loading.Stop() right before that return, and update the comment above so it no longer describes the invalid-id path that way. Inside the request continuation, when GetBindedId(card) no longer matches routineId, the code logs and returns. The id stays in requests, which probably acts as the in-flight guard, and the spinner keeps running. So I'll remove the id and stop loading there. The scene continuation has the same rebinding exit, and I'll remove sceneId from requests there too.

OnPropertyChanged calls loading.Stop() on any RoutineItemViewModel "Enabled" change. It can probably fire when loading is unset, so I'll make that call null-conditional. Tests should cover four cases. An empty routine id leaves no spinner and no subscription. A rebind during a request clears the pending id, so the same id can be requested again. The same holds for scenes. The handler tolerates a missing loading.